The organizations inline grid has no repository method behind it. It needs a data-access call that returns organizations as grid rows, limited to what the caller's access levels allow and filtered, sorted and paged according to the grid request, the same way the existing get-all listing is. The rows should carry the fields the grid shows: identity, name, codes, registry numbers, address, logo, disabled flag, member email mask and external key. Without this the grid cannot load its data.

Today the repository builds its base organization query and applies grid-style filtering and paging for the general listing. Nothing projects organizations into the inline-grid row shape. The report filter builder is created alongside the attribute definitions loaded from `_context.AttributeDefinition`. It also registers a filter-expression provider that it resolves from the static `Horizon.Structure.Ioc.Container` through `OrganizationsDataFilterHandlers.Filter`. Attribute filter and sort handlers are then added to the same builder through `AddAttributesFilterAndSortHandlers`.

For the grid I reuse `CreateBaseQueryForGetAll` with the query and access levels, so the access rules and request handling stay in one place. I then project straight into `OrganizationGridInlineDto` with `AsNoTracking` and hand the projection to the shared `GetAllAsync` for filtering, sorting and paging. I choose a server-side projection over loading full entities and mapping them afterwards. That way EF selects only the grid columns. Note that `LogoId` comes from `LogoFileResourceId`, so the names differ. I also drop the container-resolved provider and keep the builder to the attribute handlers only. I still need to check where the organization-specific filter handling ends up. Callers that relied on it through this builder must keep getting the same results, and this probably ties into the other repositories being reorganized at the same time.

Tests should check these things. A user without the right access level does not see restricted organizations in the grid. Paging and sorting from the grid request are honoured. Every projected field maps correctly, including the logo id. Attribute-based filters and sorts on the report path still work now that the extra provider is no longer registered on that builder.